When the timesheets are rebuilt in bulk, any open grid showing this factory's objects keeps reacting to each object as it changes. This makes the rebuild slow and the grid flicker or show half-built state. The grids should stay still while the rebuild runs, then refresh once at the end and show the finished rows.

This factory does not track which grid views display its objects, so during a bulk rebuild such as GetTimesheetDataWork it has no way to hold them back. The register code creates a BusinessObjectView through CreateObjectView and binds it to the grid. Nothing tells the factory, so I also need the register to call Factory.HandleBusinessObjectViewCreated after creating the view. In the override I keep a list of BusinessObjectView instances whose Factory is this one. I prune disposed views whenever I add one, and I guard the list with a lock because the rebuild may run off the UI thread.

For suspending, I reuse the view's existing IsFindMode switch rather than inventing a new one, since it already stops the view from following the factory. Reset clears the flag and calls ResetItems so the rows are read fresh. Both operations filter by Job, so views of other jobs are left alone. The rebuild code still has to call these two hooks around its work. It probably needs a try/finally so a failure does not leave views frozen. A test should open a view, suspend, change objects, confirm the view stays unchanged, then reset and check that it shows the new rows. Views that are disposed or belong to other jobs should be unaffected.